Status messages written from the background polling thread only reach the message box once the デバッグ tab has been shown. Under Mono, messages are lost or land on the wrong thread while that tab is hidden. Messages should update reliably whichever tab is showing, and the tests should not need to switch tabs to see them.

Right now SetMessage stores the text and calls textBoxMessage.Invoke to run TextBoxMessageUpdate. Under Mono, a control whose window has not been created yet runs Invoke on the caller's thread. The message box sits on the デバッグ tab, so until someone opens that tab it has no window, and the polling thread ends up touching the control directly. The tests work around this with a ShowMessages helper that sets tabControl's SelectedIndex to 3 before clicking buttonOpen_Click. I would rather fix the cause than keep the workaround. Invoking on the form itself marshals to the form's thread whatever the tab state, because the form has a window once it is shown. I will leave a comment in Japanese to explain why.

Once SetMessage is fixed, ShowMessages serves no purpose, so I remove it and its calls in StartReadingOpensTheReader and CardSeenAndLifted. Those tests then check that the initialisation message shows up in textBoxMessage while the debug tab stays unselected. Other Invoke calls on controls on hidden tabs, such as whatever SetCurrentId does, probably need the same look.